Two cropper helper methods in the client interfaces each deserialize the JSON from the JavaScript cropper into a throwaway local named `tt` and then return it. The name says nothing. The methods should return the deserialized result directly, so they read more clearly and behave exactly as before.

The first method calls `CropperPtFunctions.GetDataAsync` and the second calls `CropperPtFunctions.GetImageDataAsync`, both through `jsRuntime.InvokeAsync<dynamic>` with `ImageUId`. Each casts the result to `JsonElement`, takes `GetRawText()`, and deserializes it with Newtonsoft's `JsonConvert.DeserializeObject`, into `CropperData` and `CropperImage` respectively. Each stores that object in `tt` and returns it on the next line. If the guarding condition fails, each returns null. The intermediate variable adds nothing, and the unclear name is the real nuisance. Returning the call directly is the minimal fix.

I could rename the variable instead, but nothing reads it besides the return, so removing it is cleaner. Neither the mix of System.Text.Json and Newtonsoft nor the null fallback path changes. Behaviour is identical, so no new test is needed. Any existing tests only need to keep confirming that both methods still deserialize into `CropperData` and `CropperImage`.